The opportunity detail view breaks on a country code that is not in the abbreviation list, because the lookup fails and the screen errors out. An opportunity with no ratings also computes a nonsense average. Both cases should show something sensible: the raw country code, and zero stars.

Right now OpportunityDetailView looks up the country with Array.IndexOf on CountryArrays.Abbreviations and indexes CountryArrays.Names with the result. A code the array doesn't know gives -1, and Names[-1] throws, so the location line and probably the rest of the setup never run. The rating mean is Mathf.Round(avg/r.Count). With an empty list that is 0/0, which gives NaN. NaN fails every star comparison, so the stars keep whatever state they had before.

In the location line I'll guard on index>=0 and fall back to the country code as sent. That shows more than an empty field would, and it matches CompanyDetailView. For the mean I'll return 0 when r.Count is 0, so that no star is lit. A test should cover an unknown country code (the location reads "city, code"), a known code (the full name), empty ratings (mean 0), and ratings 4, 5, 5 (rounds to 5).